The label data field built for Norvanix prints comes out malformed. Each value (part number, lot/batch number, and the "*" wdr marker) is followed by three quote characters instead of two, which breaks the CSV quoting. The field should match the documented example exactly, so labels parse and print correctly.

The `wdr` string is a C# verbatim literal, so every `""` is one output quote. The opening part is right: it emits `"{""part_no"":""` before `part_no`. The pieces after each value are wrong, though. Each closing run has six quote characters inside the literal, which gives three quotes in the output, so `P1` becomes `P1"""` and the same happens after `lot_batch_no` and after `*`. The result no longer matches the example in the comment above it, and the doubled-quote escaping inside the CSV field is broken. That probably also confuses whatever later reads the field, including the `,,,` Replace pass.

The fix is to cut each closing run to four quote characters so it emits `""`. I am keeping the concatenated literal rather than switching to a serializer plus escaping. That keeps the change small and the output format identical to the documented one. The `quantity` part and the closing `}"` are already correct. A test should build `wdr` for `P1`, `PL1` and 10 and assert it equals the commented string exactly.